In the timesheet view, each technician's total hours add up every row of that technician, whatever its Task. The events listed beneath the total show only "clk" rows. So the total can disagree with the entries it heads. It should count only the clocked rows that are displayed.

Right now, for each distinct technician in Model, totalhours takes every row whose Technician matches. It builds a TimeSpan from Hours and Minutes for each row and sums the ticks, so minutes carry into hours. The event list below the total keeps only rows whose Task is "clk". Any other task type therefore inflates the total beyond what the user sees. The fix is to apply the same Task filter inside the Where, compared case-insensitively through ToLower, so the sum covers exactly the displayed rows. I keep the tick summation and update the comment to match.

If a technician has no "clk" rows, the sum is zero ticks, which is fine. I use ToLower on Task and assume Task is never null. That assumption probably needs a check against the data, because a null Task would throw. A test should give a technician mixed task rows and assert the total equals the sum of the "clk" rows only, including a case where the minutes carry into an extra hour.